On the customer screen, choosing a quick period (today, yesterday, the last few days, last week, last three months, last month, this month) fills every tab's date range. On one tab the two date boxes come out reversed: the later date lands in the "from" box and the earlier date in the "to" box. For any period longer than one day, the range is then backwards, and that tab's search likely finds nothing. The preset should fill that tab the same way as the others, earliest date first and latest date second, so its search works right after a preset is picked.

The switch that handles the period presets gives each tab its start and end dates. The pattern is clear from the boxes that behave correctly. T_REGDTE2 gets the start date and T_REGDTE1 gets the end date. T_DTE5 gets the start and T_DTE6 gets the end. The T_DTE / T_DTE1 pair breaks that pattern. In every multi-day branch, T_DTE1 gets the earlier date (date2, date3, date4, LastMonth_Firstday, ThisMonth_Lastday) and T_DTE gets the later one (date1, LastMonth_Lastday2, ThisMonth_Lastday2). Going by the numbering of the other pairs, T_DTE is the lower bound and T_DTE1 the upper. So that tab ends up with from later than to.

The cause is simple: the two assignments in each branch point at the wrong controls. I want to confirm the direction before touching anything. That means checking how the query behind T_DTE and T_DTE1 builds its range. If it does a between from T_DTE to T_DTE1, the current filling gives an empty result for every multi-day preset. I expect that is the case, since every correct pair puts the smaller-numbered or "2" box first, but I still need to read that query to be sure.

I could instead swap the order in which the query reads the two boxes. I'd rather not. Users can also type into these boxes by hand, and the layout probably shows T_DTE on the left. Changing how the query reads them would break the meaning of manual entry. Swapping which control each branch assigns keeps the query, the layout and the preset in agreement. It also makes this pair match the convention the other pairs already follow.

The fix goes through every case. In the three branches for the few-day window, the week and the three-month window, T_DTE takes the computed start and T_DTE1 takes date1. In the last-month branch, T_DTE takes the first day and T_DTE1 the last day of that month. In the this-month branch, T_DTE takes the first of the month and T_DTE1 the last day. The today and yesterday branches set both boxes to the same date, so order has no effect there. I will still swap the order of those two lines in each of those branches.

Other tabs on this form have related problems. Their queries read search boxes and branch combos belonging to a different tab, for example s_comp_nm1 or s_company1 where the tab's own s_comp_nm2, s_comp_nm3 or s_company3 is meant. Those get fixed separately in their own files. Test data that relies on a particular company name may need adjusting alongside.

A test should open the customer form, switch to the tab that uses T_DTE and T_DTE1, and fire a multi-day preset such as last month. It should assert that T_DTE holds the first day and T_DTE1 the last day, and that T_DTE is never after T_DTE1. The this-month and three-month presets deserve the same check. Running that tab's search afterwards should return a row dated inside the range. That proves the range is no longer backwards, not just that the text boxes look right.